Tidy the test helpers' comparison code: the entry loops and the escaping helper carry redundant casts and throwaway temporaries that add noise without changing behaviour. This is part of a wider sweep removing needless casts and variables across the test code.

Both loops over srcEntries and dstEntries declare their iteration variable as object and then cast it to string on the next line. The escape helper copies entry into a local named escaped and returns that local. None of this does any work. If I type the foreach variable as string, C# applies the same conversion itself. A non-string element would still throw InvalidCastException, and a null element would still come through as null. So the CheckDifferences calls, the mFilterPathsToCompare check and the null guard in the helper all behave as they do today.

I could go further and drop the helper entirely, but its callers probably rely on it as a named hook, so I keep it and only return entry directly. No new test is needed. The existing directory-comparison tests should still pass unchanged, including cases with filtered paths.